When a transform is copied onto a part whose attached objects keep their derived data (a plain move, or a flat turn), the part or its attached objects end up transformed more than once and land in the wrong place. Each mesh should receive the transform exactly once.

Right now ApplyTransform sets the matrix on this action's mesh with SetTransform. Then, for an StlModel target, applyDirect pushes the same matrix into the model through ApplyMatrix, and applyChildren pushes it into the children through ApplyChildMatrix. Each mesh of the part and of its attached objects already gets its own action. So those extra calls apply the matrix a second time to meshes that are handled elsewhere. I want each action to touch only its own mesh, through CommitTransform. The flags then only decide whether the scene recomputes anything. When applyDirect is false, the model goes through AddPendingRefresh. When applyChildren is false, it goes through AddPendingRebuild. Otherwise what was already derived is kept. The flipNormals step stays as it is.

CommitTransform probably records the change, tied to Mesh2.RecordsChanges. Workspace.isAutoRotate now maps onto that. I still need to check other callers of SetTransform, ApplyMatrix and ApplyChildMatrix. A test should copy a move and a flat turn onto a part with attached objects. It should check that every mesh ends at the matrix applied once. It should also check that refresh or rebuild is queued only when the matching flag is false.